When a CSV-style import has a row with fewer values than the row before it, the shorter row picks up that earlier row's trailing values. Bad data ends up in the field mapping buffer. Each row should carry only its own values, so the imported rows come through accurately.

For each part after the header (j > 0), the loop inserts up to qlen(part) values into fieldData, keyed by headerValues[i]. It then hands the map to insertInFieldMappingBuffer. The map is reused across rows and never cleared. Entries keyed by header columns beyond the current row's length survive from the previous row. So a short row is merged with stale data.

The simplest fix is to construct a new Map(Types.String, Types.Container) at the start of each row, before the insert loop. That way only this row's values are present. Clearing the existing map would also work. But a fresh map also means the map passed to insertInFieldMappingBuffer is not later changed under it, in case that buffer keeps a reference. I still need to check that.

A row longer than the header still reads past headerValues. That stays as a separate problem, and the comment should note it.

A test should import a long row followed by a shorter one. It should check that the second row's missing columns are absent, not carried over from the first row.